The generated model adapters are full of explicit casts that do nothing, such as narrowing a contract's Code to Int16 when it already has that type. They add noise and hint at conversions that never happen. The casts should go, and behaviour should stay exactly the same.

In both overloads that copy a data contract into the model, Code is assigned as `(System.Int16)dc.Code`, and the comments say the contract value is narrowed to the model's 16-bit type. The same kind of cast shows up across the adapters: `(System.Int64)id` on ids that are already `System.Int64`, node casts to `ValueNodeBase<…>`, and casts on `o.Value` inside `ToDictionary`. I believe `dc.Code` is probably already `Int16`, or at least converts to the model's type implicitly. If so, the cast is an identity conversion, and dropping it cannot change a value or its overflow behaviour. The compiler settles this: if `dc.Code` were a wider type, the plain assignment would fail to build rather than silently truncate.

I'll remove only the cast and leave the assignment order and `OriginalValue` handling alone. The comments still describe a narrowing, so they need a look to avoid misleading readers. A round-trip test should confirm that Code, including `Int16.MinValue` and `Int16.MaxValue`, maps unchanged and that `OriginalValue` equals `Value` in both overloads.